On this club screen the VAT combo opens with nothing selected. An invoice for a member picked with the Member button, then given a discount, probably gets no VAT on the discounted total. Typing a region prefix that matches nothing also crashes the form. The VAT rate should be set from the start, and an unmatched region should be ignored.

At load the form fills mVatInd with its items but never selects one, so SelectedIndex stays at -1 until the user touches the combo. Choosing a member from the list probably clears the form and sets things up, but the Member button path does not. So the VAT step after mDisc_Leave probably finds no rate and the VAT and total come out wrong. I will set SelectedIndex to 0 right after the items are added, before LoadMembers runs, so every path starts from the first rate. A test should open the invoice, set ClientKey as the picker would, load, enter a 20 discount and check mVat and mTot against VatRate1 on 80. It should also check the stored Sales_VatInd.

Separately, mRgn_SelectedIndexChanged calls SelectedValue.ToString() directly. A region prefix that matches no entry leaves no selection, and the null value throws. I will return early when SelectedValue is null and leave RgnKey unchanged. The recurring charge form has the same handler and needs the same guard.